After a report is published for an event, the summary records a LastReportedDate for it. When the log is listed again, though, the event still shows as not reported. The event list should show it as reported, so users do not report it again.

The test publishes a report and checks that the event summary for the 2026-12-02T14:03:00 event now has a non-minimum LastReportedDate. That only proves the XML was written. What users actually see is the event table, and there the event's Reported flag is copied straight from summary.IsReported. Publishing probably stamps LastReportedDate without setting IsReported, so a fresh listing still shows the event as unreported. I'll treat a LastReportedDate later than DateTime.MinValue as reported too, alongside IsReported. That fixes it where the flag is read and leaves the summary format and the publisher alone. I still want to check whether anything else reads IsReported directly.

To cover this in the test, I'll build a new LogManager whose LogFiles holds only the .rmc under the work folder's ACC/Logs/Serial. Going through a new instance means nothing cached from before the publish can mask the result. I'll call GetEvents(Serial), pick the single event on day 2, and assert that Reported is true. This needs ArmReporting added to the test's using directives.